In the command-script player, a line that starts with a tab or other non-space whitespace is not recognised, because that whitespace stays glued to the first word. The comment stripping and trimming for each line should also happen once and be shared, not repeated inside the "type" command.

Right now the loop builds words by cutting the line at '#' and splitting the remainder on spaces with RemoveEmptyEntries. Only space characters are dropped. A leading tab or other whitespace therefore stays on words[0], and comparisons like words[0] == "tap" fail. Trailing non-space whitespace likewise sticks to the last word. Separately, the "type" branch repeats the work: it splits the line on '#' again, trims it, and takes Substring(4). That is a second copy of the same stripping logic that can drift from the first.

I'll compute a single command string per line: the part before '#', trimmed. I'll split that into words and have "type" take its Substring(4) from it too. Spaces-only input behaves as before, and an empty command still yields zero words and is skipped. Whitespace between words other than spaces is still not a separator, which is probably fine. A test should feed a tab-indented command, a trailing comment, and "type" text containing inner spaces, and check that the text after "type" is kept intact.